In SetupDummys, the loop over the player dummies copies the loop counter into a separate local variable that only mirrors it and is never captured by a closure. This makes the code look as if capture were a concern. Tidy it so the loop reads plainly, with no change in behaviour.

Right now each pass of the loop in SetupDummys sets a local `index` equal to `i`. It then uses `index` only in two direct calls: `PlayerSettingsContainer.GetPlayerSettings(index)._Color` and `player.InitializeCostumes(index)`. Nothing in the loop body builds a lambda or delegate that captures `index`. So the copy-per-iteration trick that is sometimes needed to avoid closure capture bugs does nothing here. It only suggests a reason that isn't there.

I'll drop the local and pass `i` directly to both calls. Everything else stays the same: the `_PlayerDummys` iteration, the conditional `SetActive(true)`, `ChangeColor`, and the layout logic after the loop. A full refactor, such as pulling the body into a helper, isn't worth it for a change this small. Behaviour doesn't change, so no new test is needed. An existing podium setup check, if there is one, should still see every dummy coloured and costumed by its position.